The factory methods on MessageModel (Success, Warning, Danger, Info) spell out the alert type with its full namespace path, even though they already sit inside that namespace. This is noisy and inconsistent with how create declares its parameter. Tidy them up without changing behaviour.

Each static factory on MessageModel passes Misadex.WebModels.AlertType.X to create. The class is declared inside namespace Misadex.WebModels, and create's own parameter is typed as plain AlertType. So the short name already resolves to the same enum here. The qualification adds nothing except clutter, and it makes the four factories read differently from the method they call. The fix is to use AlertType.Success, Warning, Danger and Info directly. The alternative would be a using alias, but that is pointless for a type in the enclosing namespace.

Shortening the name is only safe if AlertType still binds to the same enum. I should check that MessageModel has no member, nested type or property named AlertType that could shadow it. Because create's signature already compiles with the short name, that risk is probably nil. No other file needs to change. The build itself is the main check. A simple test that each factory sets the expected alert type on the returned model would also lock in that the mapping is unchanged.